The banner art panel has no way to be built from a picture, so nothing can put a game's banner artwork on screen through it. It should take the bitmap, show it filling its cut area, keep a darkening cover ready but hidden, and never swallow pointer input.

BannerArt already holds a readonly _art bitmap and exposes Picture, Across and Top, plus the _masked and _unmasked state. But nothing assigns the art or builds the child controls that Picture and the rest of the class rely on, so the panel cannot be made to show anything. I need a constructor that takes the bitmap, because _art is readonly and can only be set there. In it I build an Image with Stretch.Fill rather than Uniform: the image is arranged at its cut, which already has the art's own shape, so filling does not distort it. I also build a black Border, hidden at first, to darken the art later, and put both into the nested Layer, which takes the owner. Then I add the layer as the panel's only child.

I mark the panel as not hit-testable so that it sits over the view without stealing clicks or hover from the controls under it. A test should check three things. Picture returns an image whose source is the given bitmap. The dark cover starts hidden. The panel ignores hit testing. The masking code probably still needs a look, to confirm that it arranges _image and _layer the way this constructor assumes.